CreateNewUserScanJob pre-declares a local for the job and another for the handler, initializes both to null, and assigns them afterwards. The extra steps hide the simple flow. The method should read as straight creation and return with identical behavior: same job id handling, same factories, same result.

Right now CreateNewUserScanJob generates a job id with Utils.GenerateJobId and stores it on ApplicationResources.Instance.CurrentScanJobId. It then asks ScanJobEventHandlerFactory for a handler for that id and shortcut, and passes that handler to PelvitiaUserScanJobFactory.NewPelvitiaUserScanJob. The userScanJob and scanJobEventHandler locals start as null and are overwritten right away, so the null values are never read. I'll declare the handler where it is first assigned and return the factory result directly, dropping userScanJob altogether.

The order of calls must stay exactly as it is. The id is set on the shared resources before the handler is built, and the handler is built before the job. The comment about the id and the comment about reading through locked properties stay next to the calls they describe. Nothing else in the file or its callers needs to change. Existing tests that check the returned job and the CurrentScanJobId should still pass unchanged, and that is the behavior worth pinning down.